The "Certificado de sello digital" (xFEC230011) and "Serie de folios" (xFEC240011) screens open at a default size that is too small for their rows. Labels and fields get cramped, and the "..." file-picker buttons are too narrow to use comfortably. Both forms should open at a size that fits their contents, and the picker buttons should be a little wider.

Each of these forms calls the base constructor with a form name and a title and then stacks its fields with AddRow. Neither one sets a size, so it opens at whatever default the base form gives. The certificate form has a row for the .cer file, a row for the .key file and a password row. The folio form has four rows: Serie, Tipo de comprobante, Folio inicial and Folio final. Picker docks its "..." button on the right at 30 pixels wide, which is tight for a button you have to click.

I'll set ClientSize in each constructor right after the MyBase.New call: 480 by 300 for the certificate form and 480 by 330 for the folio form, which has more rows. Setting it per form rather than in the base keeps other forms that share the base as they are. The size goes in the protected xFEC240011 constructor, so derived forms that call it with their own name probably get the new size too. That is worth a quick look. Picker's button becomes 40 wide. It is docked right, so the text box keeps the remaining width. This is layout only, so I'll check it by opening both forms rather than with an automated test.